Modifying a saved return-to-supplier bill has several rough edges. While editing, scanning a label that is already on the bill should be refused with "标签 L0001 已在本单中！" (naming that label) and must not add to the quantities. In the label tab of a loaded bill, the price column should be captioned "吊牌价". A bill opened directly into a fresh form should show the S, M, L and XL size column captions. From that form, starting a new bill and picking another supplier should work. The read-only size dialog should total every label of a size, not just one.

I am pinning these behaviours in the bill-change tests. The existing modify test scans only L0002 into a bill that already holds L0001 and L0004, then expects G001 at quantity 2. I want it to scan L0001 again first. The save must then raise exactly one message, "标签 L0001 已在本单中！", and the stored quantities must match the current expectation, so a duplicate scan leaves the totals unchanged. The likely cause is that the label lookup runs before the label grid has loaded its data, so an existing label is not found. Making the finder load data first probably fixes that. For collected labels, merging them one at a time and subtracting quantity when a label turns out to be a duplicate is better than a single bulk merge, because a bulk merge cannot tell which rows were duplicates.

The price caption is a separate ordering problem in LabelViewer's DataSource setter. It binds the grid before it adds the appended decimal columns, and it only sets captions inside the non-null branch. So I plan to add the columns first, fill their values for rows that already exist from each label's data, then bind, then set the captions. The test asserts that gridView1's DpPrice column reads "吊牌价" after a bill is loaded and the second tab is selected.

The shell test opens a bill into a new form and already checks the ID and supplier. I am adding an assertion that the visible gvSizeDetail columns starting with "S" carry the captions S, M, L, XL, the same check the make-bill tests use. After that, the test clicks New, types S002 into bteSupply_No and expects that value. A form that was opened straight onto a bill probably leaves the supplier selector in a state that refuses new input. That still needs a look in the form code.

For the size dialog, the test now builds the bill from L0001, L0003 and L0004 and expects "False M 2". That is a read-only dialog showing size M with quantity 2. I infer that L0003 and L0004 probably share the same goods and size M, so the dialog has to total across labels. With the old L0001/L0002 data, a total of 1 could not tell summing apart from taking one row. Since the test file no longer uses anything from the System namespace, I am dropping that using.